Documents added to an activity from its form are recorded at their original location. They are not filed into the activity's document folder, and the fileMove choice is ignored. Dropping files onto an activity behaves the same way. A document added without a subject or text also shows up as an empty line in the activity's entry list. Documents added either way should be moved or copied into the activity's folder, and each entry should show a readable name.

Right now AddDocumentToActivities hands the caller's path straight to ActivityEntries.AddNewDocument. It takes a fileMove parameter but never uses it. The drop handler in the controller does the same. Another handler does file the document, but only when moving: it builds a target with Documents.CreateDocumentPath and then copies and deletes by hand. Copying is never filed anywhere. I'll pull that logic into one static helper on ActivityFormController. It moves the file when fileMove is set and otherwise copies it, checking the size, and it returns the new path. If the file doesn't exist, or the activity has no document path, it returns the original path unchanged. All three callers then agree. The form also passes the subject so the generated file name can use it.

The entry list binding currently falls back to "" when both Subject and Text are null, so a plain document shows as a blank line. Using the file name from FilePath fixes that.

Under Mono, CreateDocumentPath probably replaces "/" as an invalid character and mangles the folder part. That character list and the separator handling in the file-name code need to respect Path.DirectorySeparatorChar. A test should check that the entry's path points into the activity's folder, that the source is gone after a move and still present after a copy, and that the list shows the file name.